The user/group visual in cyroRel.Common.WPF.Visuals no longer builds against the current Nornenia.API and cyroRel.API contracts. Several enum members it uses have been renamed. Some type names, such as the principal types and `UserType`, now resolve ambiguously because more than one imported namespace declares them. The visual should compile again and behave exactly as before:

- deleted users are still struck through;
- external users still get the external icon;
- Windows groups are still classified as Windows groups;
- group recipients still map to Nornenia groups.

This blocks the WPF layer and everything built on top of it.

The visual reads deletion state, principal source and principal type from Nornenia.API, builds `MessageRecipientById` values, and fills a `UserGroupDTO` whose `Type` uses a `UserType` with `User`, `WindowsGroup` and `NorneniaGroup` members. Today it refers to members that the updated enums no longer have: `UserDeletionState.None`, `RecipientType.UserGroup`, `PrincipalSource.PromiseNornenia` and `PrincipalSource.Windows`. Unqualified names like `PrincipalType`, `PrincipalSource`, `UserDetails` and `UserType` may also now bind to more than one namespace. For `UserType` this is likely, because `Nornenia.Unify.Common`, which this file imports, has its own `UserType`. The converter in the same assembly hits the same ambiguity for the principal types.

I'll fix the ambiguity with file-level using aliases rather than fully qualifying every use site. `PrincipalInfo`, `UserDetails`, `GroupDetails`, `PrincipalType` and `PrincipalSource` point at `Nornenia.API`, and `UserType` points at `cyroRel.API.Service.UserType`, the enum that carries `WindowsGroup` and `NorneniaGroup`. This matches the alias block already used for `UserDeletionState` and keeps the body readable. Qualifying each reference inline, as one constructor already does with `Nornenia.API.UserDeletionState`, would work too, but it would clutter a dozen expressions.

The renames map by meaning:
- The not-deleted state is now `UserDeletionState.Active`. It is used by `IsDeleted`, the DTO constructor and the recipient constructor.
- The group recipient kind is `RecipientType.Group`. It is used by the `MessageRecipient` getter and the recipient constructor, in both the icon choice and the DTO type.
- The external-source check is `PrincipalSource.External`, in both the `UserDetails` icon path and the `InitUserGroupDTO` overload.
- The Windows-directory source is `PrincipalSource.AD` in `GetUserGroupDTOUserType`.

The point is to keep behaviour identical. An external user still gets `isExternal: true`. An AD group still becomes `WindowsGroup`, and every other group becomes `NorneniaGroup`.

The risky edge is the deletion check. `IsDeleted` is defined as "not equal to the non-deleted state", so if `Active` were not truly the old `None` equivalent, every non-deleted user visual built from `UserDetails` would render struck through. I'm treating `Active` as that state, but the enum still needs a look to confirm there is no separate unknown or default member. In the same way, I need to confirm that `External` really is the former PromiseNornenia source, so that external icons don't disappear or spread to internal users. The doc comment on `IsDeleted` still says "None" and the icon comment still says "PromiseNornenia". Those wordings probably deserve a follow-up so they don't mislead.

Other code moves the same way: the icon converter switches to `PrincipalType.Group` and new source and user-type names, and other plugins and controls adopt renamed enums. XAML or bindings that compare against these enum values by name probably also need checking, since they won't fail at compile time.

Tests should pin down the following:
- A visual built from a `UserGroupDTO` or from a `MessageRecipientById` reports `IsDeleted == false`.
- A user with the external source gets the external icon, and a user with another source does not.
- A group from AD maps to `UserType.WindowsGroup`, and a group from any other source maps to `NorneniaGroup`.
- A group recipient round-trips through the `MessageRecipient` getter as `RecipientType.Group` with the same id.